Several view models create and stop their System.Threading timers by passing a bare -1 for the due time and period. Readers have to know that -1 means "disabled". The timer calls should state their intent plainly so the stop logic is obvious at a glance. Behaviour must stay exactly the same.

In ParameterAnalysisViewModel, the constructor creates analysisReadTimer with -1, -1, so the timer starts disabled. StopReadCommand later halts it with Change(-1, -1). Other view models follow the same pattern: refreshParametersTimer is set up with -1 and is stopped in StopRefreshParameters. alarmLogicTimer is stopped on disconnect and before disposal. A comment there even has to explain that -1 is Timeout.Infinite. The framework constant Timeout.Infinite has the value -1, so naming it documents the intent with no change in behaviour. I don't introduce a local constant or wrapper helper, because the framework already supplies the right name.

The swap has to be made at every site together: the constructors, the stop paths, Dispose, and the comment that mentions -1. That way no magic number is left behind. Each file probably needs a using for System.Threading, which is likely already there since it uses Timer. No test is needed beyond confirming that the timers still start idle and stop on command.